The match engine class is hard to read because several local names mislead. In `Tabela` one name, `d`, is used for the whole table snapshot and also for each row inside the lambdas. The list compared in `Iguais` is called `chaves` though it holds the current values, not keys. `agora` reads like a time. `time` in `TabelaAntesDoGol` is really a team id. Two comments no longer say what the code does. I want names and comments that match what each thing is, with no change in behaviour, so the next person editing goal and table logic does not misread it.

Behaviour stays exactly as it is. Every step here is a rename or a comment fix, and the aim is that a reader of `Motor` understands each value from its name. I go through the spots that tripped me up and check that each rename stays in its own scope and does not collide with anything.

`Tabela` is the worst case. The local `d` holds the sorted list of row dictionaries. The lambdas passed to `OrderBy`, `All` and `Select` also take a parameter named `d`, which is a single row. So the same letter means "the snapshot" on one side of `=>` and "a row" on the other, and `_historico.Add(d)`, `_inicio ??= d` and `_ultimaCompleta = d` are easy to misread as storing a row. I rename the list to `foto`, because the surrounding comments already call these snapshots fotos, and I keep `d` for the row in the lambdas. Nothing else changes: the ordering with 999 for rows without a position, the completeness check on pos, team.id and pts, the signature string, and the cap of 12 snapshots. `TabelaAntesDoGol` has the same kind of problem in a milder form. Its `time` parameter is compared to `Valor.Id(...)` of team.id, so it is a team id, and in this code "time" also suggests the minute of a play. `idTime` says what it is.

In both places where the incoming list is compared through `Iguais` (the rodada of partidas and the table rows), the local built from `.Valor` is named `chaves`. These are the current typed values that the reads point at, not keys, so `atuais` fits better. It also reads naturally next to `lista`, the incoming list. The `Iguais` comment mentions only the null case, but the condition also returns false when the counts differ. I extend the comment to cover both. The null-or-different-length check is what guarantees the first list is always processed and that a shorter table goes down the rebuild path.

In the update path, `agora` holds the result of `EmPartida`. It sits right next to `UnityEngine.Time.unscaledTime` and `_proximaFoto`, so it reads like a timestamp. `emPartidaAgora` pairs with `_emPartidaAntes` and makes the edge detection obvious. `Minutos` takes `linhas`, but the rest of the class uses `_linhas` for table rows, while this enumerable is the list of plays. `lances` matches its summary and removes the false echo.

The `Desligar` summary lists "partida terminou" among its uses. The match ending now goes through `EncerrarGols` and the `_comecou` reset, not a full teardown, so the comment should describe tearing everything down when the engine is swapped or failed to start. I still need to check the actual callers of `Desligar` to be sure the new wording matches them, and not just trust my memory.

The same cleanup runs through the animation and goal-card code. Single letters like `a`, `e`, `el` and `m` there become `faixa`, `animGol`, `animSaida`, `ancora` and `inicio`, so these changes go in together. For tests, nothing new is asserted. The existing behaviour should still hold: an identical list returns early without clearing groups, a partial table returns the previous complete one, a new signature adds a snapshot, and `TabelaAntesDoGol` returns the latest snapshot with fewer goals for, or null when there is none. A clean build confirms no rename caught the wrong symbol.